PreviewPlayer's public methods have meaningless names like zz, zk, cax, aae and aaf. Three different methods share the overload name zk, so calls such as the report-writing ones in AdjustmentForm are hard to read and easy to confuse. The methods should have names that say what each one does, and the class's behaviour should stay as it is.

PreviewPlayer exposes seven methods whose names do not describe them. zz empties the lines list and drops the frame. One zk appends a string to lines, another stores a window handle, and a third takes a double and seeks by looping over Find. cax returns 0 as the first byte position. aae draws the frame over the control found from the handle, and aaf has that control repaint. Because three unrelated operations share the name zk, overload resolution alone decides which one a caller gets. That is a real hazard: an int or float argument could quietly bind to the double Seek overload instead of the one intended. I am giving each method a distinct name: Clear, AddLine, SetWindow, Seek, GetFirstPosition, DrawFrame and Repaint. I am not keeping zk as an overload set, because separate names remove the ambiguity outright. The bodies stay unchanged.

Every caller has to be updated. AdjustmentForm.WriteReport calls through Sessions.ake, and alongside this that member becomes Preview and ajy becomes FineStepKind. Other callers probably exist and still need to be found. Since this is purely a rename, the build compiling cleanly is the main check. A test could then confirm that Clear followed by AddLine calls leaves exactly those lines, and that GetFirstPosition returns 0.